Several plot bugs need fixing. A formula that is undefined at the centre of the bounds (such as 5+1/x) gives a wrong offset. A divisor like 0.5 is treated as zero. A coefficient before abs is mishandled. Unclosed-base log input breaks plotting, and the scale ignores the Y range. Colour changes while the canvas is hidden lose the warning panel's visibility. The plot and the UI should stay correct in all these cases.

In PaintGrid.Funk, maxZ and minZ are seeded from CalcPoint at the negated centre, (xMax+xMin)*-0.5. I switch that to the true centre. If that sample is NaN, as for 1/x at x=0, I seed maxZ with float.MinValue and minZ with float.MaxValue so the real samples replace them. CalcPoint returns NaN for any "/0" substring, which also catches "/0.50". A regex for an exactly-zero divisor not followed by a digit or dot fixes that. "abs" becomes "1a" before the multiplication pass, so "2abs" misparses. I treat 'a' like the other single-letter functions instead. A log with no comma breaks the Substring on LastIndexOf(','), so I return null. SetScale compares the X span with itself; the second term should use Y. In UIController, activeInHierarchy reads false under an inactive Canvas, so restoring state hides the Warning. activeSelf keeps it.

Tests should cover these cases. The 5+1/x offset should be 5. log(x) should give no points. Setting X min to 2 with formula x should give an offset of 6. x/y at y=0.5 should give 2, and 2abs(-3) should give 6. The Warning should still be shown after SetColors runs with the Canvas inactive.